The main window's ribbon does not drive the question bank. Its buttons still open admit-card, theme and sub-theme screens. The online-check and activation buttons do nothing, because nothing is attached to them. The Start verification button, the first/previous/next/last buttons and the go-to-question box should work the question verification workspace. The online-upload buttons should open the new-question and modified-question upload screens. The two check-online buttons and Activate should open their screens. When a non-admin is refused, the login dialog should appear. Until this is done, most of the ribbon is dead or leads to the wrong place.

The handlers in MDIParentFormNew are bound to controls whose names are unclear, such as cc7e4ccc1a247b777696ea35375363a14, ButtonEight and SearchTextBox2. Their bodies act on StudentsAdmitCardForm: they show it, then click its tsbViewList, tsbNewList, tsbDeleteList and tsbCancelList. They also search it through txtStudentUserId and btnSearch. The two show-form handlers open ManageThemesForm and ManageSubThemesForm. ShowUserForm and ShowSettingsForm have no Handles clause at all, so nothing ever calls them. The three admin-gated handlers fall back to ChangeUserForm.ShowDialog when the user is not an admin.

The handler structure is fine. What is wrong is what each handler is bound to and what it targets. I keep every method and its signature, and I rebind each one to the named ribbon control it belongs to: About_Developer_RibbonButton, StartVerificationRibbonButton, the four *_QueVerification move buttons and GoToQuestionRibbonTextBox_QueVerification. The others are QueVerificationSettingRibbonButton, the two OnlineUpload buttons, the two CheckOnline buttons and Activate_RibbonButton. I then point each body at the form that does the work. I considered writing new handlers with matching names, but that would leave the old ones hanging. Rebinding in place keeps the file small and keeps the checks and messages inside the bodies as they are.

Start verification makes QuestionBankCreationForm an MDI child of this window and shows it. It then calls LoadQuestionsForVerification so that the questions match the saved verification setting, and it disables the ribbon button, as the old code did with ButtonEight. The move buttons delegate to MoveFirstButton, MovePreviousButton, MoveNextButton and MoveLastButton through PerformClick. When Enter is pressed in the go-to box, it copies the trimmed text into SearchIdTextBox and clicks SearchButton. The digit-and-backspace filter on KeyPress stays, now bound to the new text box.

The settings button keeps its body: it closes StudentcoursesAndCodeForm and shows it as a dialog. The upload buttons open UploadNewQuestionOnlineForm and UploadModifiedQuestionOnlineForm as MDI children. ShowAdminForm, ShowUserForm and ShowSettingsForm keep the same admin check against StringTable.ReadString(61408). They still open ManageFinancialYearsForm, ManageTermsAndSemestersForm and UpdateTermRegistrationForm, which now hold the check-online-for-new, check-online-for-changed and activation screens. On refusal they show LoginForm instead of ChangeUserForm. Once the old controls are gone, nothing in this file should refer to StudentsAdmitCardForm, ManageThemesForm, ManageSubThemesForm or ChangeUserForm. I still need to check that no other file expects those forms to be opened from here.

The designer side has to match. Every control named in a Handles clause must exist as a WithEvents field on the form, or the build fails. The same applies to the members I reach into on QuestionBankCreationForm: the move buttons, SearchIdTextBox, SearchButton and LoadQuestionsForVerification. The one edge case is that Start verification disables itself. If the workspace is closed, something has to enable the button again, or the user cannot restart. I need to check whether the workspace's closing path does this. Probably it should.

A test should use the settings dialog to save a setting and then click StartVerificationRibbonButton. It should then assert three things: QuestionBankCreationForm's MdiParent is the main form, the button is disabled, and only the questions with the chosen verification status are loaded. It should then save each other setting, reload, and check that the loaded set follows. The move buttons and the go-to box need checks that they reach the workspace's own navigation and search. The check-online and Activate buttons need checks that they open their forms for an admin and raise LoginForm otherwise.